When a bill is cancelled, the loyalty discount and redeemed points that the loyalty offer check read for that sale stay set, so a cancelled bill can carry its exchange into later work. Cancellation should clear both to zero. Also, deriving the sale GUID from the table number should work from this class.

When no sale GUID is given, this code derives one from the table number by calling GetGuidVenda qualified with ClasseFuncoesGerais. This class is probably one of the ClasseFuncoesGerais partial files. If GetGuidVenda is an instance member, the shared-style qualification is wrong or at least misleading. Calling it unqualified uses the current instance, which matches how the surrounding code works.

For cancellation, I want a public routine that resets DescontoTrocaFidelidade and PontosResgate. VerificaOfertaFidelidade fills these for the sale, and nothing clears them when the bill is cancelled. They are class-level fields, not stored per sale, so the reset does not look anything up. I take the sale GUID anyway so the cancellation path calls it the same way as other sale routines, but it goes unused for now. The cancellation code that should call this routine still needs a look. A test should cancel a bill after a loyalty exchange was read and check that both values are zero. It should also check that a later VerificaOfertaFidelidade sets them again normally.